The fire-callout script's street-fire tick handler, breakdown-call setup and vehicle-arrival handler are hard to follow. Many fields and methods have long hex-like names that say nothing about their purpose: the station and unit selectors, the arrival and active flags, the callout vehicle and blip, the sounds and the random source. Every change means first working out what each name holds. I want every member in this code to have a name that describes its role, across all parts of the partial class, with the callout behaving exactly as it does today.

Right now the street-fire tick handler, the breakdown-call starter and OnVehicleArrivalTick all use opaque member names. Their meaning is only clear from usage. cd4ffc3a… is compared with 0 and 1 to choose a station's phrase set, so it is a station index. cc2466cc… takes the values 1, 2, 3 and 5 and selects both the phrase and the dispatch clip, so it is a unit type. c1e69ca3… is a Blip with RouteActive that gets deleted on arrival. cc10f56e… is the once-only arrival flag shared by both arrival handlers. c859df27… is the spawned broken-down vehicle. cbbe60c2… provides Next(100) for the hood and trunk angles. ce6b1e8b… is the short sound played before the 1005 ms wait.

I also read the roles of the remaining members from how they are used. c3a2698c… is the outer guard next to onMission, so I call it calloutAssigned. c9f5bc6c… is checked before setup and set to true once the blip exists, so it becomes calloutActive. cf3b38a6… is set back to true whenever a spawn fails, which suggests "unit available again", though I should confirm that where it is read. cb649414… runs before x, y and z are used, so it probably picks the callout point. The drawing handler and its visibility flag become OnPerFrameDrawingCalloutInfo and calloutInfoVisible. The four per-unit clips become bat, engine, ladder and rescue dispatch sounds, and the longer sound before the 2020 ms wait becomes dispatchStartSound.

I am keeping this a pure rename. The three copies of the station/unit phrase cascade are tempting to pull into one helper, and a comment elsewhere already warns that the copies must be kept in step. Combining them in the same change would mix a behavioural risk into what should be a mechanical edit. It would also make the review harder, because the reviewer could no longer tell that nothing moved. The dedupe can follow once the names are readable. The A.c484ed… string lookup belongs to another type, and I leave it and its numeric arguments untouched.

Fire is a partial class, so every rename has to be applied in each file that touches these members: the abort/key path, StartVehicleFireCall, the text-building code and any other parts. The key handler c0955840… in the vehicle-fire file becomes OnFireCallKeyDown. I need to check that none of the new names collides with an existing member, since unitPhrase, onKeyDown and ped_target already exist. I also need to find where OnStreetFireSceneTick and OnVehicleArrivalTick are subscribed. The Tick -= in the street-fire handler works only because the new delegate compares equal to the one that was added, so the subscribe and unsubscribe sites must name the same method. I should search for any string-based or reflective reference to the old names, though I expect none.

The edge cases are mostly about leaving something half done. If an old field name survives in one file, the build fails, which is easy to catch. The risk that does not break the build is a method that gets renamed at one subscribe site but not at an unsubscribe site: -= with a different method is silently a no-op, so the handler would keep running. Both spawn-failure paths reset the same five state flags, and that order and those values must stay the same. The vehicle-failure path still deletes nothing but the flags, and the driver-failure path still deletes the vehicle.

For verification, the project has to compile with no references to the old names left. A play-through should show the same behaviour as before. The breakdown call should spawn the vehicle with hazards, a burst tyre and health 18. The blip should be removed within 15 units of the vehicle. The street-fire arrival announcement should fire once. The PerFrameDrawing and KeyDown handler counts should stay at one each after redrawing a call.